This settings form no longer lines up with the shared system definitions and the setting-row edit control. It still refers to old names for the OS language, the per-item send status and the row's numeric editor, so it does not build with them. It should use the same names as the other settings forms. It should pick the Japanese or English combo texts and messages exactly as before, and clear item statuses when the form is disabled. A failed write should show on the item as a write error. Today that handler marks the item as OK.

The form compares gintOsLanguage against cSystemDef.OS_LANGUAGE.LANG_JAPANESE in several places. These cover the input-type list, the decimal-point list, the function-key list, the lock list, the C/F unit list, the decimal-point rebuild per input type and the exception message. It also sets item status with SEND_STATUS.STATUS_UNKNOWN, STATUS_ERROR and STATUS_OK. The numeric limits are reached through mctrlValue(...).NumericInfo cast to NumericUpDown. The other settings forms use their own names for the same ideas: OS_LANGUAGE.JAPANESE, STS_READ_EMPTY, NON and so on. They are moving onto one set of names: OS_LANGUAGE.JPN, and SEND_STATUS.IDLE, GET_NG and SET_NG. The new edit-row control starts its send status at SEND_STATUS.IDLE, and the editor is probably exposed as nudValue. This form has to follow, or it no longer compiles against those definitions.

Most of this is a rename with no change in behaviour. Every Japanese-language check becomes a check against JPN. The string arrays stay the same in both branches, so the displayed lists do not change. When the form is disabled, each item's SendStatus is cleared. It goes to IDLE, the status other forms also use on disable and the control's own default.

The two error handlers need real thought, not just renaming. Both look up the command index with Array.IndexOf and, if it is found, set a status. The first sets STATUS_ERROR, and I map it to GET_NG, a read failure. The second sets STATUS_OK, which looks wrong for an error path. Another form's matching pair sets a read error, then a write error, and there the second maps to SET_NG. I probably want the same here, so this handler should set SET_NG. I'll confirm which event calls the second handler before I settle it. If it really handles a successful write, SET_NG would be wrong. The matching pattern elsewhere makes a write failure the likely case.

For the numeric rows, I switch the NumericInfo access to nudValue and keep the CType to NumericUpDown. If nudValue is already typed as NumericUpDown, the cast does nothing but causes no harm. Keeping it makes the change small and matches the other form. Each row keeps its values. PVG runs from 0.5 to 2 in steps of 0.01 with 2 decimals, and the raw value is scaled by 0.01. PVS takes its limits from GetLimitParam, with DecimalPlaces set to ValDP. PDF runs from 0 to 99 in steps of 1. The bounds are still set before IsNumericValue is assigned, so a value is never pushed into the editor under the old limits.

Other forms that still use LANG_JAPANESE, JAPANESE, STATUS_*, STS_* or NON, or still read NumericInfo, need the same treatment. The project should be searched for them rather than trusting the forms I have looked at. Shared helpers like ConvNarrow and ConvBoolean keep their names, so those calls stay as they are.

A test should set gintOsLanguage to JPN and check that the Japanese lists load. With any other language it should check that the English ones load. It should also cover the decimal-point rebuild for input types 2, 5, 6 and any other value. Disabling the form should leave every item at IDLE. Calling the first error handler with a known command should give GET_NG, and the second should give SET_NG. An unknown command should leave every status alone. A PVG reply of 150 should show as 1.50, within the limits given above.